The data-access methods that write approvals, error logs and notification records through InsertExternalHANADB use inconsistent, meaningless local names and leave behind dead variables that copy the exception message and are never used. I want them tidied into one consistent, readable style without changing behaviour, so they are easier to maintain.

The approvals insert builds its statement in QueryS, stores the controller's reply in s, and catches the exception as val. It then copies val.Message into tp, which nothing reads. The sibling methods for ERRORLOG, NOTIFICATIONSTORE and NOTIFICATIONLOG use body, q and objsql instead. Several also wrap their logic in extra bare braces and keep the same unused msg copy of ex.Message. Nothing is broken, but every method reads differently, and the dead assignments probably draw compiler warnings.

I'll use sql and result everywhere, name the catch variable ex, drop the unused message copies, and call new SqlController() inline with no temporary. I'll also flatten the redundant blocks. The statement text, the parameter order, the table name and the boolean flag passed to InsertExternalHANADB all stay exactly as they are. The "1" check and the true/false returns stay too, and so do the addtoErrorLog calls in the notification log method.

The catch in the approvals method still returns false after the change, but ex itself will be unused. I accept that warning rather than widen the scope. A quick test only needs to confirm that each method still returns true exactly when the controller returns "1".